Today a guest with no login who asks the server for the achievement configuration is refused: they get an error and no configs. A guest's screen needs the same achievement settings a logged-in player sees, so the request should succeed for an unauthenticated connection too.

The test currently pins down the refusal. It connects a guest with null credentials, sends GetAchievementConfig, and asserts HasError and a null configs. Only after that does it register "Cleo", open a second authenticated session, and wait up to 5000 frames for IsConnected before reading the configs. The refusal is written as intended: "the settings are a player's: none without a login". That reasoning no longer holds. The achievement config is server-wide data (server.AchievementConfigs), not anything per-player, and a guest's screen shows it as well. So the server's handling of GetAchievementConfig has to stop requiring a logged-in user. That handler is in code I still need to look at.

In the test I drop the refusal assertions along with the register, login and wait loop, and send the request straight over the guest connection. The existing assertions then pin the new behaviour: no error, and both configured rows come back as "12 41 2 100 250" and "7 -1 1 0 0". I could keep the logged-in path as a second case. It is probably already covered by the same handler once the login check is gone, so one guest request is the sharper test.